Performance monitor snapshot files (.psnp) are read back with a binary formatter that takes whatever types the file names. A file whose contents hold some unrelated type gets built into objects before the code finds out it is not a snapshot. Opening a snapshot should only accept the types that snapshots actually hold and refuse anything else with a serialization error. Snapshots the monitor saves itself must keep opening as they do now, so users do not lose their comparisons between captures.

In the snapshot manager, LoadSnapshot(Stream) and LoadProperties each create a bare BinaryFormatter. They read a Version header first and then the data properties. Nothing limits which types the stream can name, so the first Deserialize call builds whatever the file names. The editor file format, trace blobs and the shared serialization formatters have the same gap. The database browser already has a filter binder, FilterFileBinder in ObjectPaletteControl, which wraps LazyTypeBinder and allows primitives, Quest.Toad types and collections. I plan to make it public and reuse it everywhere rather than write one binder per file format. That means widening it to allow Version, which is the snapshot header, UnitySerializationHolder, which is how Type values are serialized, and the Quest.FastData namespace. Without those, real snapshots and editor files would be refused.

The edge case I care about most is the header. A file whose first object is not a Version has to fail when it is deserialized, not later at the cast. The binder should probably reject a type like FileInfo there with a SerializationException.

In this test class, I reach the string overload of LoadSnapshot by reflection, because it is non-public and static. I write a temp file holding a serialized FileInfo and assert that the call throws TargetInvocationException with a SerializationException inside. The existing capture test should also open the snapshot it just saved, the same way the manager opens it, and check that the non-public PointsCount property is 2. That pins down that the narrower binder still accepts every type a real snapshot holds.